On the sheet, the channel row visibility is keyed to the wrong unit. Rows currently appear only for channels set to mV. They should appear for channels whose unit is 8-bit, and every other channel should stay collapsed, so the sheet lists the channels users actually configure.

The loop records each slot/channel's sheet number in ChSheetNo. It then sets ChIsVisibility to Visible only when ChUnit equals ModuleRA30_105Channel.SettingUnitEnum.mV, and to Collapsed otherwise. The cause is simply that this comparison names the wrong enum member. I'll point it at SettingUnitEnum._8bit instead of adding a second condition, because mV channels should no longer produce a row. As a result, mV channels become collapsed. The indexing by slot * MaxChNum + ch stays as it is. The `using static FloatExtension` import probably isn't used in this file, so I'll drop it and let the build confirm that nothing depended on it.

The graph-setting code elsewhere, which currently keys on VOLT, also has to switch to _8bit. Otherwise the rows that are shown and the channels that get graph reassignment would disagree. A test should set a mix of units across slots and channels. It should then check that only the _8bit entries end up Visible, and that mV and every other unit end up Collapsed.